Reporting progress for an achievement type the achievements manager does not recognise currently adds that progress to the first achievement. An unknown type should be ignored, so that the first achievement's progress, and the saved achievement state, reflect only its own events.

The existing test expects achievement 1 to reach a progress of 3 after the run, one more than its own increments account for. That extra point comes from the increment with an unknown type. The type lookup in AchievmentsManager probably falls back to the first entry when nothing matches, perhaps through a default index of zero or a catch-all branch. That gives a silent, wrong credit to achievement 1, and the credit is then written into the JSON state returned by GetUserAchievementsAsJsonString. I want a lookup miss to be a no-op. Throwing or logging an error is another option, but a stray event during play should not break the flow, and dropping it is enough.

Known types must keep working. Achievement 8 still has to reach 50 and still has to be added to the state. The unknown type must not create a new entry either, so the state still holds exactly two items. The test needs renaming to UnknownTypeIgnored, and it should pin achievement 1's currentProgress at 2 while leaving the other assertions as they are.